In the category code window, pressing the "Add New" button in save mode closes the whole window after saving, so nobody can enter several codes in a row. If the save fails, the window is reset anyway and the typed data is lost. The window should stay open and reset only after a successful save.

PBSaveNew uses lCanSave as a mode flag. When it is true, the handler calls SaveEdits and then RenewWindow without checking anything. SaveEdits, once it has done its RecUnLockCommit, calls CanCloseWindow and then this.CloseWindow before it returns true. So a successful save tears the window down, and RenewWindow then runs against a window that is closing. The handler also ignores the return value. If SaveEdits bails out early, which it probably does by returning false on validation or lock problems, the form is still renewed and the user's entry is gone.

My fix is to drop the CloseWindow call from the end of SaveEdits. I will keep CanCloseWindow, since it probably does cleanup that is still needed. PBSaveNew then casts SaveEdits' __Usual result to bool and calls RenewWindow only when it is true. I still need to check the other callers of SaveEdits, such as any Save-and-close button, so that closing moves to them if they expect it. Tests should confirm three things: the window stays open and is reset after a good save, the fields are kept after a failed save, and those other paths still close the window where they should.